In the object filter settings, the minimum and maximum boxes for the Tra range accept only three characters each. Any value that needs a fourth character cannot be typed in full. The last keystroke is silently dropped, so the user may apply a different limit from the one they meant. Both Tra boxes should accept four characters. Each should still stop at a small fixed length, so stray input cannot grow without limit. Nothing else about the boxes should change: their position, size and font stay as they are.

Today txt_Tra_Min and txt_Tra_Max are each set with a MaxLength of 3, and so is their inner SkinTxt, the base text box named "BaseText" inside each skinned control. Typing stops after three characters. The defaults loaded from the settings file are "10" and "80", which fit. A four-character limit that the radar accepts does not fit, probably a four-digit number or a value with a sign or decimal point. The cap sits below what the field needs to hold.

I am raising both properties to 4 on both boxes. The wrapper's MaxLength and SkinTxt.MaxLength are set separately in the designer code. Keystrokes actually land in the inner text box, so changing only the wrapper would probably leave the old limit in force. Changing only the inner box would leave the two values disagreeing, which invites confusion later. I am not removing the limit altogether. A short cap still keeps clearly malformed input out before the parse and range checks that run on apply, and those checks still need a look to confirm they accept the full four-character range. The Min and Max boxes stay symmetric, because a range where one end can hold more characters than the other would be odd to use. Location, margin, minimum size, font and the inner box's size stay exactly as they are. The inner box is 110 wide, which leaves ample room for a fourth character.

One edge case matters: assigning Text in code does not go through MaxLength. A saved value longer than four characters would still load and display. Only typing is limited, and that is where the bug shows. Other filter boxes on this form keep whatever limits they already have. If any of them has the same problem, it deserves its own look rather than a blanket change here.

A test has to exercise the limit the way a user meets it, by sending characters one at a time through the text box's message handling, not by setting Text. It should type a four-character value into each Tra box and confirm that all four characters remain. It should also confirm that a fifth character is refused, so the cap is still there.